Output written to the terminal view before its first layout is lost. The view has no size yet, so anything a session prints right after connecting, like a banner or the first prompt, is silently dropped. That early output should be held and shown once the terminal has a size.

Right now `Write` returns at once when `_disposed` is set or when `_cols` is zero. `_cols` stays zero until the first layout sizes the screen. A connection can start producing output before that layout happens, and whatever arrives in that window is thrown away. The user then sees a blank terminal with no greeting or prompt until something else is printed.

I would rather buffer than delay the connection, because the view cannot control how fast the remote side talks. I'll keep a `StringBuilder` of text that arrives while `_cols == 0`. In the branch that sets `_ready` and raises `Ready(cols, rows)`, I'll replay that buffer through `Write`. I clear the buffer before replaying it, and `_cols` is nonzero by then, so the text gets fed normally and does not loop back into the buffer. Replaying after `Ready` fires lets any listener apply the real size first. Disposal still drops the text as before. A test should write text before sizing, trigger layout, and check that the cells contain that text exactly once.